The medical-history section of the business statistics counts any patient whose data merely contains the field, so empty values and "Aucun" inflate the "patients avec antécédents" figure. Only patients with real antecedents should count, and the test should check the exact number.

Right now the dynamic-field statistics count a patient as having a field when `donnees.ContainsKey(champCode)` is true. A patient whose `antecedents_medicaux` is empty, whitespace or "Aucun" therefore adds to the subtitle count. The test only checks that the subtitle ends with "patients avec antécédents", so a wrong number passes. This matters more now that the cardio test data generator also fills the antecedents keys, which probably means many more entries will hold "Aucun".

I tighten the count so that a value has to be present, not blank, and not "Aucun". I don't only test for presence. In the test I compute the expected count from `donnees` with the same rule and compare it exactly against the text before " (" in `SousTitre`. That fixes both kinds of exclusion, empty and "Aucun", so neither can quietly come back.